When the balance is recalculated for a patient and drug code, every VPB_BALANCE row with that code gets the same total. For the unknown drug code, rows are told apart only by drug name, so each row gets overwritten with one shared figure. The unknown-code balances should be left untouched.

The recalculation method looks up the highest VPB_HISTORY_ID, sums history rows that have not been reverted into qtyBalance, and then runs an UPDATE on VPB_BALANCE keyed only by PAT_NUM and DRUG_CODE. The existing comment already says that for the unknown drug code every row ends up with the same total. Those rows are separate entries that differ only by DRUG_NAME, so this wipes out their individual balances. The simplest fix is to return early, inside the try, when drugCode equals Consts.UNKNOWN_DRUG_CODE, before any query runs. I could add DRUG_NAME to the WHERE clause instead. But the sum is built from history filtered by code, so the total would still be wrong for each name. Skipping is the safer choice.

The comment beside the UPDATE needs rewording so it explains the skip. Callers that expect a refreshed balance for unknown-code rows will probably need a separate path, and that still needs a look. A test should pin down two things. With the unknown code, no VPB_BALANCE row changes and no history query runs. With a normal code, all matching rows still receive the summed balance.